When a user goes back to the proof-of-care list, the sections they had switched on or off (Medikation, Verordnung, Injektion) are not shown correctly. The state comes back, but the view is not told, so the toggles and sections stay stale. They should reappear exactly as left.

In PflegenachweisVL, the MedikationOn, VerordnungOn and InjektionOn properties keep their values in fields marked [ViewLogicState] whose names are shortened: _medOn, _verordOn and _injOn. The restore path probably writes these fields directly and then raises PropertyChanged under a name it derives from the field name. That is why a field such as _pflegeleistungOn presumably reaches the view, while "MedOn", "VerordOn" and "InjOn" match no property. The values come back, but bindings never update. I still need to check this against how OnLoadState builds those names. I'll rename the fields to _medikationOn, _verordnungOn and _injektionOn so they follow the same convention. I could add a per-class OnPropertyChanged override, as the Termin logic now does for its captions, or raise the events by hand in OnLoadState. But matching names is the smaller fix and keeps the convention that makes the rest work.

One edge case: the state keys probably change with the field names. Any saved state that used the old keys would then no longer restore these three flags, so I should check where saved state is kept. A test should save state from one PflegenachweisVL and restore it into a fresh one. It should assert that MedikationOn, VerordnungOn and InjektionOn, along with the Pflegeleistung flags, are reported as changed. It should also check that the values match, including MedikationOn false, because that field defaults to true.